Message classes name their ProcessingInfoBase base class in mixed ways: AppMsg.ProcessingInfoBase, XmlManagedMsg.ProcessingInfoBase, or global::AppMsg. Some files also import XmlManagedMsg.Helpers without needing it. Each class should name its base the same simple way and resolve to one base type.

Today StoragePolicyCopyFlags derives from AppMsg.ProcessingInfoBase and imports XmlManagedMsg.Helpers. Sibling classes such as TIClientSearchInfo, ClientProps and DB2BackupSetProps name XmlManagedMsg.ProcessingInfoBase instead. The split qualifiers make it unclear which type is meant, and they make it hard to move or merge the base later. I will drop the qualifier and write plain ProcessingInfoBase everywhere. Lookup then starts in the AppMsg namespace and falls back to the XmlManagedMsg using. I prefer this to picking one fully qualified form, because it leaves a single place that decides the base.

The Helpers using is probably unused in these files. I still need to build to confirm that nothing depends on it. RefTable needs a check, since it may sit outside namespace AppMsg and must still find the base through a using. The XmlManagedMsg-qualified classes need a check that they still get the same base type. A test should round-trip a few of these messages through XML and proto serialization. It should confirm the ProtoClass ids and base members behave unchanged.